The log readers and the text-export routine in the logs module refer to file-type names and byte-position names that are never declared anywhere, so the project does not build. Those names should resolve to the existing file-type codes and to the right byte offsets in Sentry_Utility.cfg and history-file headers. The readers should then tell file families apart exactly as the rest of the program already does. That way opening, reading and exporting logs works again.

The logs module declares the file-type codes only as Short constants: ftypeMod, ftypeLog, ftypeRpt, and their numbered variants up to ftypeRpt4. Of these, only ftypeRpt3 = 8 and ftypeRpt4 = 12 have values I can see here. The readers in mdlLogs.4 and CreateTXTFile instead use qualified names such as FileTypeEnum.Log_Any, LogFileType.Rpt_400_CAL, FileTypes.CatMaster and BytePosEnum.MODSectorSize1st, and none of these exist. In frmAlarmLog and frmMMConfig I am swapping unknown names straight for the ftype constants, because there are only a few uses. The readers use these names much more heavily. So in the module itself I would rather declare enums, typed As Short, whose members alias the existing constants. Then the reader code stays readable and the numbers keep a single source.

The alias table has to agree with the values callers actually pass. Each mapping of member name to ftype constant is a choice I should check against how each reader branches. In FileTypes in particular, any members that alias the same value would make Select Case take the first matching branch. I still need to confirm that the ftype constants are all distinct. BytePosEnum holds duplicate values on purpose: 0 and 1 for the cfg mode and process bytes, and 0, 1, 6 and 7 for the product-code and sector-size bytes in the first 16 bytes of a history file. VB allows duplicates within an enum. I also need to look at Option Strict comparisons between these enum members and Short variables. A test should cover the build, plus opening and exporting one file of each family to check that the right branch runs and the right header bytes are read.